The image-upload code in the admin pages uses variable names that don't say what they hold. `strType` holds a file extension, `IName` a file name without its extension, and `picture`/`newpicture` a folder and a full file path. Several pages also name these things differently from one another. That makes the repeated upload and validation code hard to read and easy to get wrong when editing. The names should be clear and consistent across the admin upload pages, and upload behaviour, saved file names and user-facing messages should stay exactly as they are today.

This page's save helper checks whether the uploaded file already exists under its upload folder. If it does, it draws a number with `random.Next(100, 999)` and finds the last dot with `LastIndexOf(".")`. It takes the part before the dot, appends the number and the extension, and keeps redrawing while a file with that name exists. If the file does not exist, it maps `/distributorImage`, joins the folder and the trimmed file name with "//", saves, and returns the original name. `btnSubmit_Click` declares `strType` at the top. In several branches it assigns the lower-cased extension of `FileUpload1` or `FileUpload2` to it, compares it against ".jpg", ".png", ".gif" and ".bmp", and registers the same ymPrompt alert under key "46" when none match.

Nothing here misbehaves; the problem is readability. `IName` and `indexOf` hide their meaning, and `indexOf` reads like a method name. `strType` suggests a type rather than an extension, and `picture`/`newpicture` suggest image data rather than paths. Some of the sibling admin pages repeat the same pattern under yet other names (`memoryname`, `hidd`, `ph`, `reanmed`, `ex`), so a reader has to relearn the code from page to page.

I'll give the concepts one vocabulary and use it everywhere. `dotIndex` is the position of the last dot, `baseName` the name before it, `newName` the generated name, `folderPath` the mapped directory, `filePath` the full save target, and `extension` the extension being validated. The other admin pages get the same names, so the helpers read alike. The code invites a bigger cleanup. The extension check is copied several times in `btnSubmit_Click`, with oddly nested parentheses, and the save helper is duplicated per page. Pulling these into shared helpers would change control flow and risk shifting which alert fires or when `return` happens. I'm keeping this step to pure renaming so it can be checked by reading, and leaving consolidation for a separate step.

The nested condition `extension != ".jpg" && (extension != ".png" && (extension != ".gif") && extension != ".bmp")` is logically the same as a flat chain of four inequalities. I'll rename the variable inside it but keep the grouping exactly as is, so the expression is unchanged apart from the name. The "//" separators, the `/distributorImage` folder, the random range and the retry loop all stay untouched. The `extension` local is only assigned in the branches that read it, just as `strType` was, so definite assignment is unaffected. I need to make sure the new names don't shadow anything in the page class, such as a field or property named `extension` or `filePath`. That still needs a look before I commit to the names.

All assignments and reads of `strType` across both the add and edit paths in `btnSubmit_Click` must move together. A missed one would fail to compile rather than misbehave silently, which makes the rename easy to verify. The same sweep applies to the report, honor and other distributor pages, where the extension variable, the base name and the folder/path pair get the matching names.

Testing should confirm behaviour is identical. Uploading an image whose name doesn't exist yet should save it under `/distributorImage` with its original name. Uploading the same name again should produce the base name plus a three-digit number plus the extension, and that file should land in the folder. A file with a disallowed extension, in either upload control, should still trigger the same alert text under key "46". Extensions in mixed case like ".JPG" should still be accepted, because the lower-casing call is unchanged.